The RENTEVIA detail view model mixes two kinds of members in one class body. Most are plain string pass-throughs. The date, decimal and nullable-bool fields (estimated entry date, change-over hours, the three sulphur values and the change-over-hour flag) carry real behavioural subtleties, which are today recorded only in scattered comments. I want those typed fields held apart from the string boilerplate so they can be read, reviewed and maintained on their own. Nothing visible may change: the same property names and types, the same dirty tracking, and the same change notifications for every screen that binds to them.

Right now RENTEVIADetailViewModel is a single non-partial class wrapping RENTEVIADetail through BaseEntityWrapper. Every property follows the same shape. The getter returns the entity's value, or the type's default when Entity is null. The setter does nothing without an entity. With an entity, it compares old and new with object.Equals, writes and calls AddConditionalIsDirty only when they differ, and then calls RaisePropertyChanged regardless. The string properties (VesselID, RENTEVIAStatus, ChartererName, GrdToCategoryID and the rest) are uniform. The typed ones are the members whose comments spell out traps: EstimatedEntryDate, ChangeOverHours, RequiredSulphur, HSFOSulphurContent, LSFOSulphurContent and IsFromChangeOverHour.

The simplest way to separate them without touching callers is to make the class partial. I will take those six properties out of this body and declare them in another part of the same class. Then the type, its namespace and its public surface stay the same. The alternatives are worse. A nested helper object or a base class would change the binding paths or the inheritance chain. Adding regions inside the one file does not really separate anything.

The main risk is changing behaviour while moving the code, so the relocated setters have to stay semantically identical, comments included. Scale is ignored for the decimal fields because object.Equals treats 2.0 and 2.00, or 0.1 and 0.10, as equal. Retyping a value at a different scale therefore writes nothing and leaves the record clean. DateTime equality ignores Kind, so a value that differs only in Kind is not written. IsFromChangeOverHour has three states, and moving from null to false counts as a change. Null RequiredSulphur means no requirement, which is different from zero. None of the values is range-checked, and HSFO and LSFO are not compared with each other or with RequiredSulphur. I must not slip in any validation or rounding while relocating these.

A compile-level concern is that every part of a partial class has to carry the partial modifier and live in the same namespace. Any part that names a base class must name the same BaseEntityWrapper closed over RENTEVIADetail. If I move a property and forget to delete the original, or declare it twice, the build fails on a duplicate member. That is actually a useful guard. The class summary stays on this part, and it still describes the class as a whole.

The sibling wrappers share the same pattern: RENTEVIADetailResponseViewModel, RENTEVIAChangeOverDetailViewModel and RENTEVIADetailRequestViewModel. Each has its own typed members, and the response model also has its selected-vessel field. They should probably get the same split so the module stays consistent. I still need to check the XAML bindings and any code that reflects over these types, to confirm nothing depends on the declaration order or on the type being declared in a single file.

A test should pin down the behaviour rather than the layout. Each moved property should still exist with the same name and type, such as a nullable decimal for ChangeOverHours and a nullable DateTime for EstimatedEntryDate. With no entity, the getters return null and the setters neither throw nor notify. With an entity, setting an equal value still raises PropertyChanged without marking the record dirty. Setting 2.00 over a stored 2.0 keeps 2.0. Setting null to false on IsFromChangeOverHour marks the record dirty.